The tests insert their own OPEN and CLOSED rows for BAS_PERIOD_STATUS and for other status parameters. The test database probably seeds these lists already, so the tests end up with duplicate rows or rows that differ from the real seed. They should use the existing parameter rows so they run against the same data the application relies on.

AddBASQuarter inserts two BAS_PERIOD_STATUS params, OPEN with 1 and CLOSED with 2, through AddParam. It keeps the returned OPEN ID and stamps it on every BAS calendar period. The cleanup in the other test files points to the test schema already seeding these status lists. One test now expects the description "Run as rescheduled", which only seed data would supply, and a hand-inserted SUPPORT_STATUS row is being dropped. If the seed does exist, adding another OPEN row leaves two rows with the same NumField1. Any lookup by enum value could then pick either one.

The fix is to look the OPEN ID up with clsParamVar.GetID, passing the parameter name, NumField1 value 1 and ManageParameters.ReturnTypes.NumField1. The CLOSED insert goes away because this helper never uses it. The doc comment still says these status parameters "come first", and its wording may need a look. This relies on the seed actually holding a BAS_PERIOD_STATUS row with NumField1 = 1, which I should confirm. Tests that call AddBASQuarter should still find open BAS periods, which shows the lookup returned the right ID.